Several of the Win32 GDI struct declarations in this interop file do not match the native layouts, so anything marshalled through them comes out with the wrong size or garbage fields. Coordinates and sizes use 64-bit fields where Windows uses 32-bit LONG. Float-based structs use double. Fixed-size arrays are declared as single ints. The bitmap file header is padded where the native one is packed. DOCINFO is missing its trailing fields. The BITMAPINFO color table has no marshalling size. Every struct should have the same byte layout as its native counterpart, so that P/Invoke calls pass and receive correct data.

Right now these structs rely on default sequential layout, and several field types do not match the Windows headers. POINT and SIZE use long for x/y and cx/cy. In C# that is 8 bytes, but native LONG is 4, so each struct is twice its real size, and any array of points passed to GDI is misread. ABCFLOAT and XFORM use double where the native type is FLOAT, so their sizes double too. FONTSIGNATURE and LOCALESIGNATURE carry ByValArray attributes with SizeConst 4 and 2, but on plain int fields. The marshaller rejects ByValArray on a non-array field, so those declarations cannot round-trip the DWORD arrays at all.

The fix for the type mismatches is to use int and float. POINT and SIZE stay in 32-bit ints. The matrix comment on XFORM still holds with float, because only the storage width changes. The signature fields become int[], keeping the existing ByValArray SizeConst values, which already match the native array lengths.

BITMAPFILEHEADER is a packed structure in the Windows headers. With default alignment, the marshaller pads after the short bfType, so the header no longer matches the 14 bytes that appear at the start of a .bmp file. I will add a StructLayout attribute with Pack = 2 rather than reorder fields, because field order has to stay the native order. That also means the summary comment can no longer claim that none of these structs carries a StructLayout attribute. I will reword it to say sequential layout is the default unless an attribute says otherwise.

BITMAPINFO declares RGBQUAD[] bmiColors with no marshalling hint. An unattributed array field in a struct marshals as a pointer, not inline data. I will give it ByValArray with SizeConst 1 to mirror the native one-element declaration. Callers with larger palettes will probably still need to marshal the color table manually, which is the usual situation for this struct anyway. DOCINFO stops after lpszOutput, but cbSize is meant to describe the full struct. I will append lpszDatatype and fwType in native order so the size matches what StartDoc expects. The string fields keep whatever charset default is already in effect, and that is worth a look against the entry points that use them.

Other callers that assign long or double values into these fields, or that treat fsUsb and similar fields as scalars, will need updating. I should search the project for them. A test should assert Marshal.SizeOf for each touched struct against its native size. For the structs where field types change, POINT and SIZE should be 8 bytes, ABCFLOAT 12, and XFORM 24. For the packed header, BITMAPFILEHEADER should be 14. FONTSIGNATURE should be 24 and LOCALESIGNATURE 32. The test should also round-trip a FONTSIGNATURE through Marshal.StructureToPtr to confirm the arrays marshal.